The update scripts that create the BIM object folder, analytics and model-check types, with their name, description and issue-detection attributes, refer to type kinds, attribute types and uniqueness settings that the current metadata model does not match: Dummy, lowercase text, number, date and None. As a result these scripts no longer line up with the model the server uses, so they can fail to build or produce wrong metadata on upgrade. Please bring these definitions in line with the current model so that the scripts produce valid types and attributes again.

This file builds several service types for the BIM area: two folder-style types that use FOLDER_TYPE_ICON, an analytic type and a model-check type. Each one sets Kind to TypeKind.Dummy while keeping IsService true and IsMountable and IsProject false. The attribute factories set Type to lowercase MAttrType members: text for the object name, the description, the issues-detection operation id and the last error; number for the process state and the start-detection-automatically flag; date for the updated timestamp. Every one of them uses AttributeUniquenessType.None.

The trouble is that these members probably do not match the enums the rest of the server uses. The same pattern turns up across the other update scripts: Dummy, Folderless, Folder, Regular and Object kinds, and the text, Model3dState and NoRestrictions values. They are all being moved to one consistent set: TypeKind.User, MAttrType.String, Integer and DateTime, and AttributeUniquenessType.NotUnique. So the cause is drift between the update scripts and the metadata model, not a problem in this file's logic. I will map each value to its closest match in the current model. text becomes String, number becomes Integer, date becomes DateTime, and None becomes NotUnique, since a uniqueness of None means no constraint and NotUnique says the same thing. For the kind, every type here becomes User. The service nature of these types is still carried by IsService, which stays true, so nothing about hiding them depends on the old Dummy kind.

I could add compatibility aliases to the enums so the scripts keep their old spellings. I would rather not. That spreads two vocabularies through the model, and the other scripts are being moved to the canonical names anyway. Keeping every script on the same names makes the next drift easier to spot. I also leave the other properties alone: names, titles, display heights, sort orders, ShowInTree, Obligatory and JoinWithPrevious keep the values they have now.

There are some edge cases. The process-state and start-automatically attributes were numeric, and Integer is the natural fit, because the start flag is used like a boolean stored as a number and the state like an enum code. The updated attribute needs a date with time, so DateTime fits better than a date-only type, if such a type exists. I still need to check whether existing databases already hold types created with the old kind or attribute values. If the enums are stored as numbers, an installed system may hold different values than a fresh one, and a later script may be needed to normalize them. I will not assume either way until I have looked.

This work reaches well beyond this file. The search-folder and search-set scripts, the remark loaded-states attribute (Model3dState becomes Integer), the style types and the calendar scripts need the same mapping. The calendar folder script's summary comment also needs to stop saying "folderless". The server-extension script also has to build its access record with InheritUntilSecret and Allow instead of Object and Type, and compute the MD5 through FileHelper.ComputeMd5 rather than an extension method. I should search the remaining update scripts for any other leftover old member names.

A test should run these scripts against an empty metadata model. It should check that each created type has Kind User and IsService true, that each attribute has the expected String, Integer or DateTime type, and that all of them use NotUnique. It should also check that the display sort orders and obligatory flags come out as they do now, so the mapping changes nothing else.